The input handling for mouse, keyboard and controller is full of bare numbers. Screen states appear as 2 through 7, movement directions as 0, 3 and 4, and block colours as 6 through 9. Someone reading `transition = 5` or `grabber.wantmove = 3` has to remember what each number means. The same number means different things in different places: 3 is both the menu screen and "move left". This makes the menu, instructions, credits and play flow easy to break when editing. I want these values to read by meaning, with no change to how the game behaves.

Right now every screen decision in the mouse and keyboard handlers compares `GameState` against literals. The menu is 3, play is 4, the two instruction pages are 5 and 6, and credits is 7. Each branch then sets `transition` to another literal, which the fade code later copies into `GameState`. The grabber uses 0 for "not moving" in `dir` and `wantmove`. The left and right arrow keys set `wantmove` to 3 and 4. Release only clears it back to 0 if the value still matches that key. Block reset also writes `dir = 0`. None of this is wrong, but the intent lives only in comments like "//Not moving" and "Move left on key hold". Those comments already repeat the bare numbers, for example "lets screen 6 then send the player on to 4".

The real hazard is overlap. Left is 3 and the menu is 3. Right is 4 and play is 4. A slip that assigns a direction where a state is expected would compile and run silently. Named values don't stop that on their own, but they make such a line look wrong to a reader.

I'm going with named integer constants rather than an enum. `GameState`, `transition`, `dir`, `wantmove` and block `color` are all plain ints today. Colour in particular is mixed with arithmetic like `rnd.Next(0, 6)`, and `newblock` takes an int argument. An enum would force casts at those points, or a wider type change across fields I don't want to touch in the same step. Constants with the exact same values (MENU, GAME, INSTRUCT1, INSTRUCT2, CREDITS, INTRO for screens; NONE, LEFT, RIGHT for movement; Z, M, K, Q for the colour codes) keep every comparison and assignment bit-for-bit identical. I still need to confirm where these should live so that all the partial files of the game class see them. Probably they belong alongside the other shared fields.

The same replacement has to happen everywhere these literals appear, or the code ends up half-converted. That includes the gamepad handler (thumbstick `wantmove`, Start button, menu and options navigation), the fade/transition code (the `INTRO` → `MENU` hand-off and the `transition == GAME && newgame` check), and the setup code (`GameState = GAME`, `grabber.dir`/`wantmove` reset, `newblock(Z)`, and the goal-block colour redraw for M, K and Q). In this file the replacement covers every state check in the click chain, including the `played_game`/`clicked_new` routing between the instruction pages and play. It also covers the Esc, Space, Left, Right, Up and Down handlers, and the block-reset `dir`. Comments that still say "state 3" or "state 4" elsewhere may deserve a later pass. I'll leave their wording alone for now.

I need to be careful about edge cases in a purely mechanical rename. The release guards `if (grabber.wantmove == LEFT)` and `== RIGHT` must keep their ownership semantics, so releasing Left doesn't cancel a held Right. The thumbstick-centred branch must still only clear `wantmove` when neither arrow key is held. Any place that compares `dir` against a non-zero moving value I haven't touched should still be checked, so that NONE is the only meaning given to 0.

A test should pin down that behaviour is unchanged. From the menu, a resume click or Esc leads to play. New game goes to play after a game has been played, and to the first instruction page otherwise. Instructions page one leads to page two. Page two goes to play only when `!played_game && clicked_new`, otherwise back to the menu. Credits goes to the menu. Esc from play goes to the menu. Holding Left then pressing and releasing Right leaves the grabber in the expected state. The constants themselves should be asserted to equal their old numbers so saved or compared values keep working.